The X11 helper in the InicioTests class that finds the program's top-level windows by name only looks at the direct children of the root window. When a window manager is running, it reparents each client window into its own frame. The named window then sits one level down and is never found, so the tests break under a real desktop session. The helper should find the program's windows whether or not a window manager wraps them.

Today Ventanas calls XQueryTree on XDefaultRootWindow. It walks the children, calls XFetchName on each, and keeps those whose name starts with Nombre. A reparenting window manager puts its own frame window as the root's child, and that frame usually has no name of its own. The program's named window is a child of the frame, so the loop skips it. With no window manager the current behaviour is right, so I must not break that case.

I'll add an optional Marco parameter, defaulting to Nothing, so existing callers stay unchanged. When Marco is zero, the query starts at the root. When a root child's name doesn't match, I recurse once into that child, passing it as Marco. The recursion only happens at the top level, because the Marco = IntPtr.Zero guard stops deeper searching. That keeps the walk cheap and avoids matching unrelated nested windows. A full tree search would be heavier and more likely to catch inner subwindows.

Frames that contain nothing named simply contribute nothing. One case still needs a look: a frame whose own title matches. It would be added itself rather than its client, which may matter to callers that act on the returned window. I also leave the Hijas buffer and the fetched name strings as they are now, without freeing them. A test should confirm the window is found both with and without a window manager running.